Several partial-class files in TagsEditor.Controls read the alarm rows, the stored tag name and the fourth key value through private properties with meaningless names. Readers can't tell what those names refer to. Code should use the real, descriptive members directly.

Right now this partial class declares three pass-through properties with unclear names. BsPIE5lVLOW returns the items collection. OsaIajupKna gets and sets selectedTagName. FUsH8pummio, inside the partial struct AlarmKey, returns FourthValue. None of them adds logic; each only forwards to a field or property. Callers elsewhere read through them: Items, the row builder's RowIndex, the RegisterItemsProperty* methods, AlarmKey's equality check, and the selection refresh and selection-changed code. So the meaning is hidden behind names nobody can read. I'll drop the wrappers. Renaming them would still leave a second name for every member, which is worse than using the members themselves.

Every call site has to switch to items, selectedTagName or FourthValue in the same change, or the build breaks. I still need to search the other partials for any remaining reference. Behaviour should stay identical. The null checks on items stay where they are, and AlarmKey still compares all four values. A test should pin down that AlarmKey equality still depends on FourthValue, and that the detail-view selection still falls back to the stored tag name.